The test files describe themselves and their tests with comments that open with tracker references such as "Issue 14:", "Issue 20:", "Issue 24:" or "Issue 9 (MAP G13):". These labels say nothing about the behaviour under test, and they go stale once the tracker or its numbering moves on. A reader then has to look up a ticket to learn what a comment is for. The comments should describe only what each test class or test covers, with the issue and map prefixes gone everywhere in the test suite. Each sentence should keep its wording otherwise, so nothing is lost.

In the HUD test file, the class comment reads "Issue 14: the battle's HUD, minimap and capture points, aircraft and results." Several test comments open with "Issue 20:", for example the results' Details tab, the Z1's torpedoes, held-finger map commands, the helm in two schemes, the telescope, and the map closed giving back the HUD. The battle chat test is tagged "Issue 24:" and the rudder wheel test "Issue 25:". After the tag, each comment gives a useful plain description of what the test proves.

The tag is the problem. It points to bookkeeping outside the code and adds nothing to the sentence that follows. The same pattern shows up across the suite: ActivityTests, MailTests and TaskTests carry "Issue 9 (MAP G1x)", TeamTests and ChatTests carry "Issue 12 (MAP G2x)", TechTreeTests and OfficerTests carry "Issue 11, G..", RefitTests carries "Issue 11 (G18-G21)", TutorialTests and GuideTests carry "Issue 15 (G3x)", and LoginTests, MenuTests, NetworkTests, ConfigTests, UiFrameworkTests, StoreTests and BattleTests carry their own numbers. Single test comments in TaskTests, BattleTests and RefitTests also have tags such as "Issue 20:" and "Issue 26:". I want a consistent result, so I handle all of these files together and do not clean up only the HUD file.

I could keep the information in another form, such as a trait attribute on each test or a tag at the end of the comment. A trait would change test metadata and would not be a pure comment edit. A trailing tag would keep the staleness problem. I choose the simplest fix: delete the prefix and capitalise the first word of what remains. "the battle's HUD" becomes "The battle's HUD", "a finger held still" becomes "A finger held still", and "chat between Alice" becomes "Chat between Alice". I keep the rest of each sentence word for word, including details that matter, such as the server message number 2429 in the map-commands comment and 2406 in the helm comment. Those are protocol references and not tracker references, so they stay. The same goes for "WarsAchieveCfg Event 2 and 1" in TaskTests, which names configuration and not a ticket.

I need care with multi-line comments. In the map-commands, chat and helm comments the tag sits only on the first line, and the following "//" lines continue the sentence. Only the first line changes, and each continuation line stays as it is. I also watch for "G" codes that might look like tracker references but could mean something else. Here they all appear inside the issue prefix, so they go with it. I'll grep the test project for "Issue " and for "(MAP" and "(G" at the start of comments, so that none are left in files I haven't opened yet.

Nothing outside the comments changes. Test names, attributes such as [Fact], helpers such as TextAt, Rows and OwnShells, and every assertion stay the same. No test's behaviour or discovery depends on the comment text, so the set of tests and their outcomes should stay identical.

No new test is needed, because this is documentation. The check is that the suite builds and runs with the same passing set as before. A final search for the "Issue" pattern in comments across the test sources should find nothing. The only intended effect is that every comment now reads as a plain description of behaviour.